This file still imports a number of lowest-rate namespaces: the innData lowest-rate commands and calculation, the lowest-rate POCO entities, and several LowestRateCalculator.CoreComponents namespaces. The lowest-rate work is being consolidated, and these imports no longer reflect what the file depends on. They clutter the header and tie the file to namespaces that are being reorganised. The file should reference only what it actually uses and still compile and behave the same.

The file's using block pulls in innData.Commands.Functions.LowestRates, its CalculateLowestRate sub-namespace, innData.Data.POCOEntities.AppLifeCycle.LowestRates, and three LowestRateCalculator.CoreComponents namespaces, including IntraDayGranularity and Constants. As I understand it, the lowest-rate logic is being reached through the LowestRateCalculator namespace directly now. A related file is gaining a plain using LowestRateCalculator. So these imports in this file are probably dead weight.

Rather than swapping them for the single top-level namespace, I want to drop them outright. Adding a new import here only makes sense if something in the body still needs it. Before removing anything, I need to search the body of zenraLix.innUtilsV2 for every type that could come from these namespaces, such as lowest-rate entities, granularity types and constants. Any leftover reference would stop the build. An extension method pulled in only by one of these namespaces would fail more quietly: the call might stop resolving or bind to a different overload. That case deserves a careful look.

No behaviour should change, because using directives only affect name resolution. The main check is a clean build of this project with no new ambiguity errors, since fewer imports can only reduce ambiguity. If tests already exercise the code in this file, they should pass unchanged. Any lowest-rate behaviour that moves elsewhere should be tested where it lives.